The piggy bank's full signal is unreliable. A deposit that lands exactly on capacity never reports the bank as full, while every deposit into an already-full bank reports it full again. Switching to a tier with no definition also fails. The bank should report full exactly once, when it first reaches capacity, and an undefined tier should leave the balance alone.

The deposit path in PiggyBankManager sets filled only when balance > Capacity. That condition causes both faults. A deposit that lands exactly on capacity sends no full signal and logs no fill event. Once the bank is full, any later deposit overshoots, so the signal and fill event fire again. The fix is to treat balance >= Capacity as reaching capacity and still clamp, but to set filled only when oldBalance < Capacity. That way the transition fires once and a full bank stays quiet. In the CurrentTier setter, CurrentTierDefinition can be null for a tier ID that the definitions lack, and def.Capacity then probably throws. I guard it with def != null, so an unknown tier keeps the balance.

In the shop test I add a listener on SignalOnPiggyBankFull and count calls across the twelve spends. The count must be exactly 1 even though later spends keep feeding a full bank. After the purchase resets the balance to 1000, I add "piggy_tier_2" to TierIDs and set CurrentTier to 1. The test asserts that Balance is still 1000 and that nothing throws.